The Dragon enemy state still refers to the countdown timer type by its old nested namespace, SuperMetroid.Core.Timers.UpdateCountdown. The type is being consolidated under SuperMetroid.Core, and the enemy sources are being cleaned of stale namespace imports. Until this file points at the type's current location, it will not build once the old namespace is gone. Loading a saved Dragon state must keep working.

DragonEnemyState exposes ActionTimer as an UpdateCountdown, spelled fully qualified as SuperMetroid.Core.Timers.UpdateCountdown. It defaults to UpdateCountdown.Ended(), so objects built through the internal constructor start with an ended countdown. The restore path reads the saved timer with __reader.Read<global::SuperMetroid.Core.Timers.UpdateCountdown>(). Because the type now lives directly in SuperMetroid.Core, both references need the shorter path. I'm keeping them fully qualified rather than adding a using. That matches how the file already spells types such as global::SuperMetroid.Core.Spatial.HorizontalDirection, and it avoids relying on imports. Sibling enemy files are losing unused usings at the same time, so adding one here would cut against that cleanup.

Only the namespace changes. The property's default, the field order in the reader, and the surrounding Field/ReadEnum/ReadScalar calls stay as they are. I still need to check whether the serializer keys saved data on the full type name. If it does, old saves could stop resolving the timer. A test should load a previously saved Dragon state and confirm ActionTimer round-trips with its remaining count intact. It should also confirm that a freshly constructed Dragon still starts with an ended timer.